The sub-user view, like several other scripts in the app, stores its language check in a misspelled boolean field, `isChana`. Across the codebase the same "is the UI Chinese" flag appears under different misspellings, and other identifiers are misspelled too. This makes the code harder to read and to search. The field in this view should get a clear, correctly spelled name that matches the convention used elsewhere. Runtime behaviour, including every displayed string, must not change.

In `SubUserView`, `Start` sets a private bool `isChana` to `Language.instance.language == LanguageType.Chinese`. The field is then read in three places. It picks "提示" or "Notice" as the title of the failure message when `Server.SubUsers` fails. It picks the Chinese or English explanatory text for `noInfoLabel` when there are no sub-users. It picks the Chinese or English column headers for `title1` through `title3`. The logic is fine. The name is a misspelling, and it differs from the forms used in other scripts such as `Ischinses` and `IsChinese`.

I'm renaming it to `isChinese`, which is the form I'm using for the same flag in `App` and `SuggestionsButtons`. The field is private and has no other readers, so every use sits inside this class and this is a purely local rename. I'm not pulling in a shared helper or calling `Language.instance` again at each use site. That would be a bigger change, and it could alter when the language is read. The current code reads it once in `Start`, and keeping the cached field preserves that timing exactly. `xiugaimima` still uses `IsChinese` with a capital I. I'm leaving that alone here, although the casing probably deserves a later look.

The field is not public or serialized, so I expect no Unity inspector data to be tied to the old name. Still, I'll search the project for any remaining `isChana` references, since other files are being touched at the same time. There is no behaviour to test beyond compiling. A quick check in both languages should show the same titles, no-info text and headers as before.